Several view-model members use vague local names that make the logic harder to follow. The tip lookup keeps its match in `item` and loops with `itm`. The terms-and-conditions acceptance keeps the server reply in `value`. The booking-feature check stores a result in a variable only to compare it with null. The names should say what the values are: the matching tip, the server response. The redundant temporary should go. Behaviour must not change in any way: the same tip is chosen, the same fallback applies, and failures are handled the same.

The tip property walks `Device.Instance.ServiceResponseData.Tips.Data`. It stops at the first entry whose `Identifier` equals `preferences.TipID`, keeps that in `item`, and returns `item ??` a new `TipInfo` with `TipType.None`. The loop variable `itm` differs from `item` by one letter, which is easy to misread. I'll rename them `matchingTip` and `tip`. The first-match-wins rule and the `break` stay as they are, since the comment there relies on duplicate identifiers resolving to the earliest entry.

In the T&C acceptance flow, `value` holds the result of `App.AppRequestService.AcceptUpdatedTAndCs`. Inside an async method, `value` reads like a property setter's implicit parameter, so `response` is clearer. The null check still closes the processing message on the main thread. The `Header.Success` check still sends the error text to `OnTAndCAcceptFailure`.

For the booking-feature check, `bookingFeature` is assigned and then only compared to null. I could switch to an `Exists`/`Any` call. I'm keeping `Find(...) != null` inlined in the return instead, so the null-conditional chain and the try/catch behave exactly as before. That includes what happens when `ConfigResponseData` or `BookingFeatures` is null, where the whole expression is null and the comparison gives false.

Related view models get the same treatment: `pms` becomes `paymentMethods`, the cryptic task variables get descriptive names, `content` becomes `preferences`, and a redundant nullable cast is dropped. Each rename must cover every use in its scope. The compiler will catch any I miss.

Tests should pin down that duplicate tip identifiers still give the earliest entry. A missing preference or no match should still give the `TipType.None` fallback. The feature check should return false when config is null. A null T&C response should still report no failure, and an unsuccessful header should still reach the failure handler with the server's text.